The map control demo does not build as a runnable application. The main window's constructor exists twice across its partial files, and the sheet-line delegates are hooked to handler names that probably don't match the methods. Pieces such as the entry point and the startup splash are also missing. Separately, answering "no" to the exit prompt still closes the map form behind the main window. I want the demo to build and show its startup status while it loads. Cancelling exit should leave everything open.

Today the login/splash startup sits in a `MainForm()` constructor in the other partial file, next to `InitializeComponent()`. This file also declares `MainForm()`, so the class has two parameterless constructors and won't compile. I'll fold the splash startup into the constructor here: create `_loginWindow`, start `StartLoginWindow` on its own thread, and post the first status through `SetLoginWindowsStatus`. The other copy goes away. I still need to confirm that `InitializeComponent()` is called from the remaining constructor. `Login.SetStatus` waits up to 5000 ms for the splash to be shown and then marshals via `BeginInvoke`, so calling it right after `t.Start()` is fine. The three `+=` hookups for `_initSheetLinesScale`, `_isSheetLinesChecked` and `_isShowSheetLinesNameChecked` point at `InitSheetLinesScale`, `IsSheetLinesChecked` and `IsShowSheetLinesNameChecked`. The handler methods are probably named `SheetLinesInitScale`, `SheetLinesChecked` and `SheetLinesIsShowNameChecked`, so I'll point at those and check their signatures against the delegate types. Each field should still end up with exactly one handler.

`MainForm_FormClosing` reads the `MapForm` property and closes whatever it returns. That property creates a map form if none exists. When the user answers no in `MainForm_Closing`, `e.Cancel` is set, but this handler currently closes the map form anyway. I'll return early when `e.Cancel` is already true, which probably relies on `MainForm_Closing` having run first. A manual test should cover three things: the build succeeds, the splash shows "初始化运行环境...", and declining the exit prompt leaves both forms open.